A few rough edges in the repair wizard need fixing. If a workbook the link search reads is already open in the user's Excel, the search closes it behind their back. A search folder that has vanished makes the search throw instead of reporting the problem, and the progress window is probably left on screen. A failure while clearing a workbook's custom properties leaves that workbook open. Selecting files in the file list scrolls to the wrong row. Each should behave sensibly: leave user workbooks alone, report errors, and clean up.

The link search opens each candidate with Workbooks.Open and then always calls CloseWorkbook(ref wb, false). When the file is already open, Excel returns the user's own instance, so we end up closing their workbook. A Workbooks.Count check is enough to tell the cases apart. I record the count before opening and close only if the count has grown afterward, which means Open created a new workbook. Looking the workbook up by name first is the other route the code suggests, but the count check needs no path matching. A test should open the file as the user, run the search, and assert that the same Workbook object is still in app.Workbooks.

In the loop that ends with fp.Close(), the catch rethrows with throw Ex. The exception leaves the method, so fp.Close() never runs, and the user probably sees a crash instead of a message. I show Ex.Message in an error MessageBox with Properties.Resources.Title and let execution fall through to fp.Close(). The test should delete a search folder after adding it, advance the wizard, and check two things: a message names that folder, and no FormProgress is left open.

In the clear-properties path, the workbook variable was declared inside the try block, so the catch could not close it. I move the declaration above the try and call CloseWorkbook(ref workbook, false) in the catch. That relies on CloseWorkbook coping with null, which still needs checking. Finally, lvExcelFiles.EnsureVisible was given SelectedItems.Count - 1, which is a count and not a row index. I pass the last entry of SelectedIndices instead.